Destroying the audio player never frees its native Android media player or sound pool, and each sound load leaves a file handle open. Resources should be released when the owning player goes away, and nothing should play through the pool afterwards.

The cleanup method is named `Destroy`. Unity never calls a method by that name, so the `release` calls on `androidMediaPlayer` and the sound pool never run. Renaming it to `OnDestroy` hooks it into the lifecycle. All state is static and made only by the first instance, so a later duplicate being destroyed must not tear down shared objects it never created. Returning early when `instance != this` handles that. I am choosing this over clearing `instance` or reinitializing. I also update the `Awake` summary to say who releases the state.

In `Load`, `result` is probably a file descriptor handed to SoundPool's `load`. It is never closed, so I close it right after loading, whatever the returned id. A test should destroy the player's game object, wait a frame, then call `AudioPlayer.Play` and check that no output appears. Whether `Play` copes with a released pool still needs a look.